The service project dictionary and the service documents keep services in two different places. The dictionary form reads and writes its own service table. The repair and other service documents offer only tb_Goods rows marked with the "Service" attribute. A service entered in the dictionary never reaches a repair document, and a service that documents can use is missing from the dictionary. The dictionary form should maintain exactly the services the documents offer, and those services should be charged at their member price. Until then, keeping a service list is wasted work and prices on repair documents are wrong.

Today frmServiceProject sets _BLL to Business.bllService and binds its editors to the Models.tb_Service fields: ServiceID, ServiceName, Description, Unit, TagPrice, MemberPrice, PinYin, Barcode, Remark and InUse. The services that documents offer come from a different query. That query selects tb_Goods rows whose comma-separated AttributeCodes contain "Service". It renames GoodsID to ServiceID, GoodsName to ServiceName and tb_Goods.Remark to Description, and returns the result under the name tb_Service. Only the result looks like the service table. The rows behind it are goods, so the two never meet. The query also leaves out MemberPrice, so a document has only the tag price to work with.

I think the cleanest fix is to make the dictionary edit tb_Goods directly and treat "Service" as the marker. The alternative is to keep tb_Service and copy its rows into tb_Goods, or to point the documents at tb_Service. Either way there would still be two stores. The documents, DataDictCache.Service and the existing goods data all already agree on tb_Goods. So _BLL becomes bllGoods. ShowSummary is overridden to load only rows that have the Service attribute, through GetSummaryDataByAttributeCodes, with empty dates and the trailing true flag. I still need to check that this call matches a code inside a list such as "Goods,Service" in the same way the CHARINDEX in the server query does. If it does not, the grid and the documents would disagree.

DoAdd has to stamp AttributeCodes = "Service" on the new row, or a freshly saved service would drop out of its own list. I only set it on add. Editing an existing good that carries several codes must not overwrite them. The bindings move to the tb_Goods fields. tb_Goods has one Remark column, and the server query already exposes it as Description, so txtDescription binds to tb_Goods.Remark. The separate remark editor, its label, its grid column and its language line go away, because otherwise two editors would write the same column. In the designer the ID and name grid columns need GoodsID and GoodsName as their FieldName. The other column names should already match, but I want to confirm that. The duplicate-name check now compares against tb_Goods.GoodsName, which means a service whose name equals an ordinary good's name is rejected. That seems right, since they share one table.

After a save, documents read from the cache, so DoSave calls DataDictCache.RefreshCache with tb_Goods.__TableName, the same refresh a goods change triggers. I expect that to rebuild the service cache as well, but that needs confirming. The refresh runs even if base.DoSave fails, which costs nothing more than a reload.

On the server, the service query should also return isnull(MemberPrice,0) as MemberPrice, so documents can price a service at its member rate. Rows that already sit in tb_Service are not carried over by any of this. Whether they need moving by hand still needs a look.

The generic dictionary test for menuService should now expect tb_Goods, with GoodsID and GoodsName values. A new test should add service SF02 through the form with tag price 60 and member price 40, and check that the stored tb_Goods row has AttributeCodes "Service". It should then open the repair document, make a line for SF02 with quantity 1, and check that the single line's Amount is 40. That proves the dictionary and the document now share the service and that the member price is honoured.